The code that turns a JSON (CSS-like) cell-style font into a font record asks the font binding, and its parsed font shorthand, whether each field was set through a one-letter method. On both classes that letter is also the name of a data member: on the binding it is the font family, and on the shorthand it is the list of families. Checks like font.d(...) beside font.d therefore read ambiguously and are easy to confuse. I want these checks written as a clearly named "is this field set" query, with identical conversion behaviour.

Today the conversion walks the binding's fields in a fixed order. It covers size, style, weight, colour, text decoration and vertical alignment. Family is handled just before these, and a theme-font block sits in between. Each one is guarded by font.d(BindingModel.x), where x is a key such as l for size, j for style, k for weight, h for colour, n for decoration or m for vertical alignment. Family, size, style and weight set flag when applied, but colour does not. The shorthand, read from font.a, is only consulted when flag is still false. Inside it, shorthand.d(RuleEntry.q), .l, .p and .o gate name, size, bold and italic. Later, in the underline-building code, !font.d(BindingModel.n) resets font.q to None.

The trouble is naming. In the reworked BindingModel, d is the family string property. On RuleEntry, d is the family list, and this very method indexes it as shorthand.d[0]. A method and a member that share one name on the same type cannot sit together cleanly. Even where the compiler allows it, the reader cannot tell a presence test from a data read. The model now offers IsSet(int key), defined as (set & key) == key, so every presence check here should call that instead. I am not adding a second accessor or reworking the keys into an enum. The keys stay as the static ints g through n, with readable aliases such as FontSizeProperty. The aim is a rename at the call sites, not a redesign. Every key is a single bit, so the bitwise test gives the same answer as a plain "was this set".

The edge cases need to come through unchanged. A size that fails to parse, or parses to NaN, still sets flag without setting a size. A numeric weight is bold only above 500. "none" decoration clears both underline and strike and marks both as applied. Vertical alignment top or bottom maps to superscript or subscript. Any single applied family, size, style or weight field suppresses the shorthand, and a leading quote is still stripped from the shorthand's first family name. None of those bodies change, only their guards.

One spot needs a closer look. On the new model, the q setter also ORs n into the set mask. So the reset to FontUnderlineKinds.None, which runs when decoration is not set, marks decoration as set for any later IsSet(n) check on that binding. I need to check whether anything reads that key afterwards. Apart from that, the other call sites of the old d(int) on BindingModel and RuleEntry elsewhere in the project probably need the same rename, or they will no longer resolve.

Tests should cover each field on its own so that only its FontProperties bit is reported. A binding with the shorthand plus any single family, size, style or weight field should ignore the shorthand, and one with only the shorthand should apply its name, size, bold and italic. I would also pin weights 500 and 600, a NaN size, "none" decoration, and a quoted family in the shorthand.